Some local variable names in the routing code are misspelled or give no hint of their meaning. One is `overlayNmae`, used in the overlay-name restore logic. Another is `exprn`, which actually holds a Valhalla folder path. They make the code harder to read and search. They should be given clear, correct names without changing any behaviour, in this file and in the related routing helpers.

Two spots in this file have poor local names. When the dialog restores the saved overlay, it reads "RoutingExpressionOverlayName" from the profile into `overlayNmae`. That is a typo. It then checks that the value is non-empty and that `GetOverlayNo` does not return -1 before filling `networkOverlayTextBox`. The method that fills the list box walks the subdirectories under the base directory's Valhalla folder and names each loop item `exprn`. But the item is a folder path, not an expression. It is passed to `Common.GetLastFolderFromPath` for the display name and has its backslashes replaced with "$$" for the expression string. I'll rename these to `overlayName` and `folder`.

This is a pure rename, so there are no edge cases to consider. The restore branch still re-reads the profile string rather than using the local variable. I'm leaving that as it is, because it behaves the same and changing it falls outside this cleanup. The same cleanup applies to the one-letter names `d`, `s` and `j` in the expression-saving code and to `group1_result_match` in the regex helper. Those become `data`, `container`, `json` and `match`. Because nothing observable changes, a successful compile plus the existing behaviour checks should be enough.